The storage test class carries two broad checks that don't fit what the class is for. One covers how stored numbers convert to the type a caller asks for. The other covers which values `Storage.VerifyType` and `DictionaryField.Set` accept or refuse. Other test classes are being trimmed the same way. I want these two checks out of this class so it stays focused on its remaining storage tests. The class must still build cleanly and its folder cleanup must keep working.

The class creates a temporary folder and deletes it recursively in `Dispose`. Besides its other tests, it has two facts that reach into helpers from the `StorageHelpers` namespace. The first parses a JSON string with `Storage.StringToDict`. It then asserts how `DictionaryField.Get` coerces an int, a long and a float, and that a missing key or wrong kind gives the supplied default. It also checks `SubList<int>.DeserializeOrCreateList` and `SubDictionary.Get`. The second asserts which object shapes `Storage.VerifyType` accepts, and that `DictionaryField.Set` leaves a `DateTime` out of the dictionary. Neither fact uses the folder. Each bundles many unrelated assertions, so a failure says little about what broke. Other test classes are losing similarly bundled facts, so this looks like one pruning pass over the suite.

I'll delete both facts outright rather than split them into smaller ones here; the goal is to narrow this class, not reorganise its coverage. Once they are gone, nothing else in the class should refer to `DictionaryField`, `SubList` or `SubDictionary`. That makes the `using StorageHelpers;` directive dead, so I'll drop it. I still need to search the rest of the class to confirm no remaining test uses that namespace.

I won't touch `System.Collections.Generic`, `System`, `UnityEngine` or `IXBERO.Storage` without checking the remaining tests. `List` and `Dictionary` may well still be used there, and removing a needed import would break the build. `Dispose` and the facts after it stay as they are. No new test is needed. The check is that the class compiles without the removed import and that its remaining facts still pass.